The channel mute handlers and the save-to-file handler are hard to read. The bitmask sent with command 5F lives in a variable called `num6`. The save routine parses each "key=value" line into variables called `select` and `indexi`. It also indexes its lines with sums such as `300 + 1` and `150 + 18` instead of the plain line numbers, which the comments already use. Please make this code readable so the next person can follow it. The commands sent to the device and the saved file contents must stay exactly as they are today.

Several handlers share the same pattern. Each one sends its own register as "00", waits, and adds up `mainps`, `surps`, `cenps`, `micps`, `lmainps` and `lsurps` into a local called `num6`. It sends that sum as two hex digits under "5F", waits again, then restores the register from its trackbar, or through `autovolz` in the "01" case. The comment above the first one already says the sum is the whole mask. So the local should just be called `mask`. The extra parentheses around the first five terms add nothing, because integer addition gives the same result with or without them. Before I rename it, I still need to check that none of those handlers already has a local called `mask`.

The save handler is the larger part. It splits the text on "\r\n" and loops over two short ranges. Each line is split on '=' into a hex value and a hex key. The line is written back under `(1 + k)`, not under the key it was read from. Outside the loops, single entries are read from fixed lines and written under the key read from that line. Then `savedata` is appended. The parsed pair is held in `select` and `indexi`, which say nothing about what they hold. I will call them `value` and `key`. Neither is a reserved word in a normal method body, so both compile as plain locals. In the loops `key` is still assigned even though the written line uses `1 + k`. I will leave that assignment alone, so the code does the same things in the same order.

The line indices are written as sums: `300 + 1`, `300 + 2`, `150 + 18`, `150 + 19`. The `savedata` call takes `150 + 122` and `150 + 20 + 131`. The comment just above that call already says it is given 272 and 301. I will replace each sum with the number it works out to: 301, 302, 168, 169, and then 272 and 301. Each one has to give the same value as before. Getting one wrong would quietly read the wrong line, so I will check every sum by hand. The `txt*` variable names already match these numbers, which helps.

I am not changing any behaviour in this task. The existing comments describe some odd behaviour. A value that fails to parse in a try block leaves the earlier value in place, and that earlier value is written again. The entries from lines 168 and 169 are parsed outside a try, so a bad line throws out of the handler and nothing gets written. Whether those should change is a separate question. This task only aims to make the code readable without changing what it writes. So the try/catch layout, the order of the `out1` appends, and the `ToString("X2")` formatting all stay as they are.

Nothing outside these handlers should need to change. The names are all local, and `savedata` gets the same two numbers it always has. Still, I will look through the rest of the file for any other place that copies the `num6` pattern. If one exists, it should get the same rename so the handlers read the same way.

A test should show that nothing changed. For each mute handler, given fixed values for the six channel fields, the sequence of `send` calls and the value sent under "5F" should be the same before and after. For the save handler, a fixed input text should produce a saved file that matches the current output byte for byte. That input should include a bad line inside one of the loops, so the "previous value written again" behaviour is covered. A second input with a bad line at 168 or 169 should still throw and write nothing.